In the blade's starting-spot placement, the names no longer match what the code does. The per-distance, per-direction table is called "walls", but a true entry means a standable tile, not a wall. The chosen distance is held in a variable whose name admits nobody remembers what it means. Anyone reading or changing the placement logic has to decode it from scratch, and the table is easy to misread as its own inverse. The names and region labels should say what each value holds, and gameplay should stay exactly the same.

The placement routine builds a list of five four-element bool arrays, indexed by distance from the player and then by direction. It fills the list by passing it by ref into startingSpot for ground, tiles, step triggers, enabled switch triggers, enabled triggered tiles and light switches. It then clears entries that sit under an enabled door, and clears every distance past zero in a direction for other blades moving a certain way. It also clears every distance beyond the first gap in a direction. Finally it walks from the farthest distance inward, collects the directions still true at that distance, picks one at random and places the blade there. Left and right are flipped so the blade slides toward the player.

The table is called walls, but every true entry means a tile the blade may start on. Every operation on it either removes a possibility or reads the ones left. A reader who trusts the name thinks "walls[j][0] = false" removes a wall, which is the opposite of what happens. The comment at the top of the routine already has to explain the true meaning. The index chosen in the final search is named whoopsIForgotWhatThisVariableMeans, yet it is simply the farthest distance that still has a valid direction, or -1 when there is none. I am renaming the table to gridPossibilities and the index to maxDistance. The "compile walls" region labels and the opening comment change to match, so the name in the comment and the name in the code agree.

I considered inverting the table so the name "walls" became true, with true meaning blocked. That would flip every condition, including the gap-propagation pass and the door and blade clearing, and it would need matching changes inside startingSpot. That means real risk for no behavioral gain. Wrapping the table in a small type with named direction accessors is also tempting, but it goes beyond a readability fix. A rename keeps every comparison, bound and assignment exactly as it is.

The rename is local to this method. The list goes to startingSpot by ref, so only the argument at each call site changes and the call signature stays the same. That method's own parameter name is separate. It probably still says walls and is worth a look for consistency, but nothing forces it. The -1 sentinel has to survive untouched: the "maxDistance > -1" check is what leaves movingDirection at None so placement is retried on the next step. I also want to make sure every use of the old index in the four Location.Set cases gets renamed. A missed one would not compile, so the compiler catches that.

I need to keep the loop bounds exactly as they are. The door and blade passes run j from Count - 1 down to 1, so distance 0 is never cleared there. The gap pass runs i up to Count - 2 and writes to i + 1. The final search runs from Count - 1 to 0. The direction indices stay 0 for Up, 1 for Down, 2 for Right and 3 for Left in the clearing passes, and the search still casts j to Direction. The blade loop's early break on reaching this blade stays as it is.

Since no behavior should change, a test should pin down placement outcomes rather than names. With a fixed random seed and a known room, the blade should land at the same farthest standable spot as before. A spot to the player's left should still start moving Right with texture offset 1, and one to the right should move Left with offset 0. An enabled door on a tile should still exclude that tile and everything past it in that direction. With no standable neighbor, the direction should stay None.